When a manufacturer name parses to a known maker that is not a valid fiscal manufacturer, the lookup returns null instead of failing. Callers then hit null references far from the cause. It should throw InvalidManufacturerException for that case too, the same as for an unknown name.

Right now the method parses manufacturerName with ParseToPrintersManufacturer. If the result is Unknown it throws InvalidManufacturerException. Otherwise it returns GetFiscalManufacturers().FirstOrDefault(...) directly. So a maker that parses but is filtered out of the fiscal list, probably by IsValidManufacturer, comes back as null. The comment above even records this as behavior. Callers most likely expect a non-null result or an exception, so the null leaks through silently.

I'll keep the FirstOrDefault lookup in a local. I return it when it is non-null and otherwise fall through to the existing throw. That gives one exit for both failure paths, with the same exception and the original name. I'm not switching to First: that would throw InvalidOperationException, not the domain exception callers catch. The comment needs updating to say this case also throws. Callers that currently null-check the result still need a look, since their null branch becomes dead. Tests should cover three cases: a valid fiscal maker returns its entry, an unparseable name throws, and a parseable but non-fiscal maker now throws InvalidManufacturerException.